The balance tests leave two behaviours only loosely pinned. Nothing checks how `Balance.Price` rounds a fractional result at a small scale, and `WorldTier` case-insensitivity is only exercised on a duplicate key. A regression in either could slip through unnoticed, so both need tighter tests.

The price test uses only the shared settings `s`. Its expectations come out as round figures (15000, 10000), so a change in how a fractional price is rounded would probably go unnoticed. I'll add a minimal `BalanceSettings` with a single `IncomePerHour` entry of 1.0 and `EchoScale` 1. Then `Price(2.5, 5, one)` exposes the rounding directly, and I expect 3. Asking for index 5 against a one-element table also probably exercises clamping to the last entry, the same idea the existing 7-versus-12 assertion covers for `s`. The production code stays as it is; only the expectation is new.

In the `WorldTier` test, the only casing variation today is the uppercase Eikthyr duplicate. That proves deduplication ignores case, but not that a key which appears once in mixed case still counts. Writing the gdking key as "Defeated_GDKing" covers that case while keeping the expected count at 2 and leaving the null check alone.